The class that binds a value to a WPF dependency property has a placeholder-style name, ObservableValue2. Its refresh method is called Refresh2, and the shell context-menu call uses an unclear method name, amy. Callers can't tell what these do from their names. They need clear, descriptive names, with behaviour left exactly as it is, so the window code reads plainly.

Right now the main window keeps colonnePanneauGauche, isPanelVisible and searchText as ObservableValue2 instances, and CréerOptions constructs them through the parameterless constructor. The class itself derives from ObservableValue<T> and wraps a BindingHelper to tie a value to a DependencyObject/DependencyProperty pair. The "2" says nothing about that, and Refresh2 just forwards to Apply. I'll rename the class to BoundValue, which matches its French summary (a value bound to a dependency property). I'll rename Refresh2 to Refresh, keep both constructors, and leave every interface it implements as is. I prefer a plain rename over adding an alias subclass, because an alias would leave two names for one concept.

Every reference has to move together. That includes DependencyBridge<T0>, which inherits from it, and probably other windows or controls that call Refresh2 or construct the type. The menuShell.amy call becomes menuShell.Show, so the shell-menu class must expose Show with the same (selection, point) signature. That still needs a look. Nothing should behave differently. A build, plus checking that the panel toggle still drives the column width between 200 and 0, should confirm that the width/visibility derivation and the search binding survive the rename.